When admin data is reloaded, the error-files box is trimmed by a fixed two characters. With Unix-style line endings this cuts real text, and an empty error list makes the load throw and quietly stop. Saved error lists, including empty ones, should round-trip exactly on any platform.

After `reader.ReadToEnd()`, the loader sets `txtErrFiles.Text` to `k.Substring(0, k.Length - 2)`. The comment says this drops the final two characters. That only works when the newline is "\r\n". Where `Environment.NewLine` is "\n", the trim removes the newline plus the last character of the last file name. An empty list is saved as just "\n", and `Length - 2` is then negative, so `Substring` throws. The catch swallows that, and whatever the load step would have done afterwards is probably skipped. I'll trim by `Environment.NewLine.Length` instead, which matches what `WriteLine` actually writes. Trimming all whitespace would be looser and could also eat trailing whitespace that belongs to a name.

The existing test hides the bug. It fills `txtErrFiles` with a value before saving and only checks that the dropped files are a subset of the list boxes. I'll stop seeding that box and assert that it reloads as exactly "". For both `listBox1` and `listBox2`, I'll assert exact, ordered equality with the dropped files. An aborted or partial load would then fail the test rather than pass it.